ApiRequestProvider's default timeout starts counting when the provider is constructed, not when a request is made. A long-lived provider therefore cancels every call that relies on the default token once that single deadline passes. Each request made without a token should get its own full DefaultTimeout.

Right now the constructor creates one CancellationTokenSource from options.DefaultTimeout, and DefaultCancellationToken returns that source's token. Any call that falls back to the default shares one deadline measured from construction. With the 120 second default, a call made 130 seconds after construction is already cancelled. A provider kept for the life of the app is effectively dead after two minutes. I'll keep the TimeSpan in a DefaultTimeout property instead, and make DefaultCancellationToken build a fresh CancellationTokenSource(DefaultTimeout) on every read. That gives each request its own timer. The sources are never disposed, but the timer releases itself when it fires, so I accept that for now. The documentation comment on ApiRequestProviderOptions.DefaultTimeout also needs to say the timeout is measured per request.

For the test, I'll build a provider with a 200 ms default, wait 400 ms, and then check that GetAsync still returns the item. With the current code that token is already cancelled, but the fake handler only uses the token to read a request body, and a GET has none, so the test would pass anyway. The handler should call ThrowIfCancellationRequested before recording the request, which matches a real transport, where a cancelled request never reaches the server.